The audio graph has to open a capture device that the user picks by its displayed name. It needs a reliable way to turn that name into a usable source filter, and a clear "not found" result when the device is missing, for example after it is unplugged.

The graph works with an audio source filter, and the user chooses devices by name. To build the graph it needs that name turned into an IBaseFilter. The natural place for this is a private helper next to the other graph methods. It enumerates DsDevice.GetDevicesOfCat(FilterCategory.AudioInputDevice), compares each device.Name with the requested FilterName, and binds the matching moniker with BindToObject using IBaseFilter's GUID. I return Nothing instead of throwing when no device matches, so a caller can report a missing device without a try/catch.

The comparison is an exact, case-sensitive equality. If two devices share a friendly name, the first one enumerated wins. A failure inside BindToObject still surfaces as an exception. Whichever code builds the source filter probably needs a look so it calls this helper and handles Nothing. Tests should check that an exact name returns a filter, that an unknown or differently cased name returns Nothing, and that duplicate names give the first device.